The window-close update path depends on a field with the unclear name `fzh`. It decides whether a pending update must install whatever the service setting says. Give that flag a name that states its purpose, so readers can follow the install-on-close decision without tracing where the field is set.

When the window closes, this code checks `_pendingUpdate`. If an update is waiting and either `fzh` is true or `svc.InstalaAoFechar` is set, it calls `svc.Instalar` with the two tuple items and passes `fzh` as the third argument. Apart from that comment, nothing says what `fzh` means. The comment already describes it as the forced flag, so I'm renaming the field to `_forceUpdateInstall`. I'm not wrapping it in a helper or a property, because a rename keeps the behaviour identical. The condition, the arguments and the exception filter for `Win32Exception`, `InvalidOperationException` and `IOException` stay as they are. Only the identifier and the comment change.

The field is declared elsewhere in the partial `MainWindow` class, and it is probably assigned wherever a forced update is requested. The declaration and every assignment still need checking so they all use the new name, or the build fails. The test stays the same: with a pending update and the forced flag set, `Instalar` still runs even when `InstalaAoFechar` is false, and it receives true.